The test helper finds the stubs directory by walking five levels up from the test binary's output folder. That breaks whenever the build output layout changes, such as a different configuration, target framework or output path. Stub lookup should depend on where the test source lives instead.

Right now `StandIn` computes `stubs` from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../../stubs". That hard-codes how deep the bin/Config/TFM output folder sits under the project. Any change to output paths, runner working layout or target framework nesting makes the path resolve to the wrong place. Then the `python3` launch of `standin/standin.py` fails quietly, because the process just starts with a bad script path.

I'll anchor the path to the source file instead. I'll add a small static helper that returns its `[CallerFilePath]` argument, take its directory, and go up "../../stubs" from there. This depends only on the repository layout, and that is stable. The catch is that the caller path is baked in at compile time, so tests must run on the machine that built them, with sources present. That holds for this test project. I need to check that "../../stubs" matches where this file really sits relative to the stubs folder. A test should confirm `standin.py` exists under the resolved path.